The close and cancel tests for the sheets check the page setup registry values only after the step. If those values were already there from an earlier run or test, the tests still pass even when the step writes nothing. The tests should prove that the step itself wrote the defaults.

Right now the cancel test presses avbryt, and the close-box test closes the form through Application.OpenForms. Each then calls AssertDefaults, which reads footer, header and margin_bottom from the Internet Explorer PageSetup key under CurrentUser and compares them to the expected defaults. Those values survive in the registry between tests. A sheet that never writes them would still pass whenever an earlier test or the machine already had them. The print tests built on AssertPrintSetup have the same weakness.

The fix is to overwrite the keys with a sentinel value before the step, run the step, and then read the keys back. That way a pass can only come from the step's own write. I am putting this in one shared helper in the App module that takes the expected values and the step as an action. It is used here with a Defaults dictionary and in SheetTests with PrintSetup, so AssertDefaults, PageSetup and AssertPrintSetup can all go. The helper opens the key writable for the reset, so that key has to already exist. The tests should still check form1's visibility and the sheet's disposal after the step.